In the saved-content dialog, choosing a different folder but keeping the same file name still leaves Save enabled. Save then treats the file as the existing one even though it points somewhere else. Separately, when the attachment folder copy's destination is the same as its source, the copy first empties the destination and so wipes the attachments it is supposed to copy. Save should be allowed only for the exact same file, and copying a folder onto itself must never delete anything.

Right now Save is disabled only when m_NewFileName differs from m_CurrentFileName. The comment says Save writes back to the existing file only, but the folder is never checked. A user who keeps the name and picks another folder can hit Save, which goes against that rule. I'll also compare m_NewPath with m_CurrentPath so that any change of name or folder leaves only Save as. The plain != comparison is case-sensitive. A path that differs only in case could still disable Save, which is harmless. I'll keep the name comparison in the same style for consistency.

The second problem is in the attachment copy. When destDir exists, it is emptied with DirectoryHandling.DeleteDirectoryFiles and removed before being recreated. If the destination resolves to the same folder as dir, that step destroys the source before anything is read. I'll return early when the two FullName values match, ignoring case, since Windows paths are case-insensitive. I'm putting the check before the delete rather than skipping only the delete, because copying a folder onto itself has nothing to do. Tests should cover three things: Save is disabled after changing only the folder, Save stays enabled when both name and folder are unchanged, and a same-folder copy leaves its files intact.